The filtering XmlReader wrapper behaves inconsistently when it is filtering the current element. Calling MoveToAttribute by name only reports whether the attribute survived filtering and leaves the reader where it was. The first MoveToNextAttribute on the element skips attribute 0. MoveToElement does not reset the filtered position. ReadAttributeValue returns true without reading anything. Consumers that walk or look up attributes therefore get wrong positions and values. The reader should move onto the allowed attributes and read them the way a normal XmlReader does.

When _skip is false, the reader answers from its own filtered lists, _nameValue and _nameIndex. MoveToAttribute(string) only checks _nameValue.ContainsKey, so the source never moves. _attributePosition starts at 0, which makes the first MoveToNextAttribute increment it to 1 and skip the first allowed attribute; the existing comment admits it depends on an earlier positional move. MoveToElement passes straight through and leaves the position where it was. ReadAttributeValue only compares the position with the list length and never reads the value from the source.

I'll use -1 to mean "on the element". MoveToNextAttribute then lands on index 0 first, and MoveToElement resets to -1 when filtering is active. The named lookup should find the matching entry in _nameIndex case-insensitively, to match the OrdinalIgnoreCase dictionary. It should take the last match, because the last duplicate wins in _nameValue. It then delegates to the existing positional MoveToAttribute(int), so the positioning logic lives in one place. Checking the dictionary and then searching separately would do two lookups for no benefit. ReadAttributeValue should return false at -1 and otherwise defer to the source, which is now really on the attribute.

Tests should check several things. The first MoveToNextAttribute returns the first allowed attribute. A named move to a filtered-out attribute returns false. A named move to an allowed one lands on it and reports its value. With duplicate names, the last one is chosen. MoveToElement followed by MoveToNextAttribute starts again at 0. ReadAttributeValue on the element returns false. Whether the source's own element position and Read() interact cleanly with the reset still needs a look.